The binding test checks that the paths in the ribbon, file menu, tools list and main window XAML match real members of the data they are bound to. The offer dialogs (the 2026 price list dialog, the facelifted plans dialog and the upgrade-to-Ultimate dialog) are not checked. A renamed or mistyped binding there fails silently at runtime. Those dialogs should be covered by the same check.

The test keeps a table of view files, each paired with the types whose members its bindings may name. It reads each view and checks its binding paths against those types, because the compiler does not check them. Today the table covers the file menu views, the tools dialog, PDFEditorWindow.xaml and CreateGroup.xaml. The offer dialogs under Dialogs/MultiplePlans are not listed, so a wrong path in their XAML only shows up as a silent binding failure. The simplest fix uses the table that already exists. I add one entry for each dialog, paired with its view model: Pricelist2026DialogViewModel, FaceliftedPlansDialogViewModel and UpgradeToUltimateDialogViewModel. That needs usings for their three namespaces. I also update the header comment to mention the offer dialogs.

The XAML paths need care. The Pricelist2026 dialog probably sits directly in the MultiplePlans folder, while the other two are in subfolders. I need to confirm each file's location before writing the entry. If a dialog binds into nested item types, such as plan or price rows, those types must be in its list too, or the test will report false failures. I still need to look at each dialog's item templates for that. Once the entries are in, the test should pass against the current XAML and fail when a path names a member that does not exist.